Several UI panels still dispatch and bind events using bare numbers, such as area 4 or event codes like 153, 124, 202 and 207. This makes the event flow hard to read and easy to break. All such calls should use the named area and event constants.

In this file the handler for UIEvent.ShopInfomation and UIEvent.DaojuInfo forwards the message to area 4 with WWWEvent.ShopItem or WWWEvent.DaojuItem. The purchase path dispatches WWWEvent.Exchangeneili to area 4 before click_CloseBtn. The event codes already have names, but the area is still a literal 4. Other panels do the same thing with AreaCode.UI beside a raw 4. Some panels, such as NeiliAuctionPanel, even declare their own private constants like AuctionModule = 4 alongside the shared ones. I want one shared vocabulary, so I'm using AreaCode.WWW everywhere and not adding more per-file constants.

The edge case is value equality. The switch only behaves the same if AreaCode.WWW really is 4, and I need to confirm that. The same check applies to each number replaced in the other panels, for example whether UIEvent.DaojuInfo equals 153 and UIEvent.IsDeliveGoods equals 207. DetailPanel's outgoing 202 probably maps to WWWEvent.GetRandNums, and that mapping needs a careful look. A test should check that each dispatch reaches the same handler as before.